The take-out test in the dosing suite only checks that Dose Patient proposes three take-out days and a return date four days out; it never doses. So nothing shows that a dose with take-outs actually draws its take-outs from unit inventory, or that each take-out is recorded on its own day. I want the test to build real units of Methadone liquid, dose the patient, and confirm three things: the units offered for selection, an empty unit stock afterwards, and a dosing history with today's dose plus one take-out for each following day.

Today the test creates patient C-1092, raises MaximumTakeoutsAllowed to "6", and enters a 45 mg dose given every 4 days. It then opens mnuDosePatient and asserts that nudTODays is 3 and that dteReturnDate is today plus 4. That is where it ends. With no units in inventory, clicking btnDose could not give take-outs anyway. So before the patient is dosed, the test has to create exactly three 45 mg liquid units the way a user would.

I'll put that in a private helper taking the amount and the count. It walks three screens. First, mnuAddtoBulk adds one Methadone liquid bulk bottle, "U-1", holding 1000 mg, with auto-generate off so the lot and bottle numbers are ours. Next, mnuOpenCloseBottles opens that bottle on this workstation. Last, mnuAddtoUnitsFromBulk makes the units by hand from txtNoOfUnits and txtTotalamount. To open the bottle I need to click its row in grdDetails. The inventory screens' test class already has a SelectRow that does this, but it is protected static. I'll make it internal and call it on that class, rather than write a second row-clicking routine.

These screens, and the unit selection dialog, probably sit behind upsell ids that the constructor doesn't yet mark paid. The constructor already sets a fixed list of ids as paid "as only a test may". I'll extend that list with the contiguous block 1128 through 1143, sixteen ids, using Enumerable.Range concatenated onto the existing array. Writing them out one by one would be noise. It's worth checking that every screen the new steps open falls inside the set.

Dosing brings up the InventorySelectUnit dialog, which I'll handle through inDialog. The handler records the second cell of every available row in grdAvailableUnits as the offered amount. It then keeps selecting the first row while btnSelect is enabled and rows remain, and finishes with btnNext. The loop guard matters. If the dialog disables btnSelect once enough units are picked, the loop must stop there instead of clicking a dead button, and if rows run out it must not index into an empty collection. Asserting that the offered amounts are exactly "45", "45", "45" pins that the dialog lists all three units before any are picked.

Next comes mnuUnitInventoryTotals. The screen re-lists whenever the drug or dose type changes, so I'll pick the unit type first. Then I'll pick Film and then Liquid for the dose type, which forces a listing under the final filters. After that, grdMaster should have no rows, because all three units were handed out.

Finally, the dataSet on mnuDosingHistory should hold four rows in take_on_date order, today through today plus 3. The first should have is_takeout false and the other three true. Comparing date and flag pairs as a whole sequence catches a missing take-out, a wrong day, and a wrong flag in one assertion. Elsewhere, the bottle test gets its own check that dosing draws 45 from bottle D-1. That check is separate from this one, but it shares the idea that inventory must reflect what was dispensed.